The STEP/IFC record splitter that every entity factory calls is named `hfp`, which tells a reader nothing about what it does. It should be called `Split`, so the parsing code reads plainly and new entity classes use an obvious name.

Each entity's parse factory, such as IfcDuctSegment and IfcDuctSegmentType here, hands strDef to UtilityIFC.Options.hfp or UtilityIFC.Helper.hfp. It gets back the field list (a List<string> in at least one caller) and passes it, with a position counter, to a Parse…Fields or ReadFields method. The behaviour is fine. The trouble is that the name is unclear, and it is repeated across dozens of factories. I mean to rename it to Split. I will not add a second, well-named wrapper next to hfp, because that would leave two entry points and the old name would keep spreading.

A rename has to reach every call site, or the build breaks. That includes the pipe segment classes, which go through UtilityIFC.Helper.hfp rather than Options. I still need to check whether Helper and Options are the same member under two paths. Overloads or reflection uses of the name also need a look. Splitting behaviour does not change, so the existing parse tests should still pass without changes.